Reopening the treasure-dig NPC panel in the WaBao module misbehaves. The countdown does not restart from its full value. The panel's stored NPC id stays unset after opening. The list ordering is inconsistent when two entries share the same flag. All three should work on every open.

In OpenView, `uint NpcId = ...` declares a local that shadows the class member of the same name. The member is probably never assigned, so any later use of NpcId in the view probably sees a stale or zero value. Dropping the type so the member is assigned fixes this. HandleAfterOpenView refreshes the enter count and icons but never resets `down` or `time`. A reopened panel therefore probably resumes the old countdown instead of starting again. I reset `down` to 10 and `time` to `Time.time` there, on each open.

The sort comparator breaks ties after comparing v1 and v2. It returns -1 whenever w1 is set, even when w2 is set too. So compare(a,b) and compare(b,a) both give -1, which violates the comparer contract and can make the sort unstable or throw. When both flags match it should return 0. A test should check that comparing two flagged equal-value items gives 0 both ways.